The OverrideNPCDialog MemoryPack wrapper, along with its sibling action wrappers, declares the MemoryPack library's IMemoryPackable<T>. It should declare the global-namespace IMemoryPackable<T> the project uses instead, so that every wrapper agrees on one contract and the code relying on that contract treats them all the same way.

Right now Beyond_Gameplay_Actions_OverrideNPCDialogForMemoryPack implements global::MemoryPack.IMemoryPackable of itself, next to Beyond.MemoryPack.IMemoryPackDeSerializeWrapper and global::MemoryPack.IMemoryPackFormatterRegister. The project probably has its own IMemoryPackable<T> in the global namespace that the wrappers are supposed to target. Code that works against that type would then not recognise this wrapper, or the library interface's requirements may not fit how these wrappers are built. Which of the two applies still needs a look. I only retarget the IMemoryPackable<T> base and write it fully qualified as global::IMemoryPackable. This keeps the name from binding back to the MemoryPack namespace through the using directives. The formatter-register interface and the base class stay as they are.

The same edit has to go into every sibling wrapper. Some of them write MemoryPack.IMemoryPackable without the global:: prefix, so a plain search for the fully qualified name would miss those. A test should check two things. First, the wrapper type is assignable to global::IMemoryPackable of itself. Second, an OverrideNPCDialog still deserializes with its dialog id and proxy id intact.